The kanban grid action currently substitutes an empty query when no criteria are in session. That hides whether a result page ran first. Reading the criteria should depend strictly on what a result action stored in session, with no default search filled in.

Today the grid action casts Session["KanbanSearchModel"] to KanbanQueryModel and falls back to a fresh KanbanQueryModel when the entry is missing. An empty OutputLayout is not "1" to "6", so reportKanbanQueryInfo stays null and dataPage stays a fresh DataPage. The service is still called with them, and an empty grid comes back. That fallback hides the missing criteria. I want the action to take exactly what a result action stored, so I drop the fallback and keep the plain cast.

The consequence has to be stated plainly. With no session entry the model is null and reading OutputLayout throws, and the comment should say so. The related export actions get the same treatment. They return to plain checks of ids and keys against "", and to selectKey.Trim(), so the forms must post those fields. The tests therefore stop calling GetList before any result page runs. They stop asserting an empty total there, and the export cases now post an empty selectKey or ids explicitly. Even with those fields posted empty, the tests should still pin down that all matching rows are exported.